The UnitAvatar static RPC registration no longer compiles against the Mirror version we now use. The handler registered for the damage-particles broadcast has the wrong delegate shape, and it points at a user-code method that probably no longer exists. The file also imports the Steamworks integration API and Unity Visual Scripting without using either, which ties the build to those packages. The project needs to build again, and clients still need to receive and show the full batch of damage feedback when the server sends it.

The static registration block hooks each RPC into RemoteProcedureCalls.RegisterRpc with a full signature string and a handler. Most entries pass a named InvokeUserCode_ method. The entry for RpcShowAllDamageParticles(DamageFeedback[]) instead uses an inline lambda. That lambda takes only the behaviour and the reader, then calls UserCode_RpcShowAllDamageParticles__DamageFeedback_u005B_u005D with the array read by GeneratedNetworkCode._Read_DamageFeedback_005B_005D. The Mirror delegate now expects a third argument, the sender's NetworkConnectionToClient, so a two-argument lambda no longer matches. The other partial files are dropping their hand-written Cmd and TargetRpc send bodies, so the UserCode_ method this lambda calls is probably gone as well.

I'll keep the lambda inline and not add a separate invoke method. I'll give it the three-parameter shape and call RpcShowAllDamageParticles directly with the array from the same reader helper. The signature string must stay exactly "System.Void UnitAvatar::RpcShowAllDamageParticles(DamageFeedback[])", because Mirror identifies the RPC by that name on both ends. The handler ignores senderConnection, which is fine for a server-to-client call. I still need to confirm that RpcShowAllDamageParticles, as it now stands, holds the display logic rather than the send path. Otherwise the receiving client would try to send again instead of showing particles.

I'm also dropping the Heathen.SteamworksIntegration.API and Unity.VisualScripting imports. Nothing here uses them, and the sibling partial files are shedding the same kind of stray imports. The other InvokeUserCode_ entries still need a look to make sure each target method exists after the cleanup. A test should show three things: a server broadcast of several DamageFeedback entries produces one particle per entry on the client, an empty array produces none, and the project compiles without the Steamworks or Visual Scripting packages referenced here.